Turning off background fill on MText fails when an MText sits on a locked layer, so the routine stops partway through the drawing. Every plain MText should lose its background fill, including those on locked layers, and the layers should stay locked.

The loop walks each entity in the block table record. For reads it uses id.GetObject with openErased false and forceOpenOnLockedLayer true, so MText on a locked layer is found. But then it reopens the same id through transaction.GetObject with just OpenMode.ForWrite. That overload does not force-open on a locked layer, so AutoCAD refuses the write open and throws, probably eOnLockedLayer. As a result, locked-layer MText never has BackgroundFill cleared.

I could unlock the layers around the loop and relock them afterwards, or skip locked entities. Passing false and true to the write open is smaller, though. It matches the read open and leaves layer state alone. The comment should say the force-open applies to write as well. The exact GetType match stays, so MText subclasses remain untouched. A test should put an MText with background fill on a locked layer and check three things: the routine completes, BackgroundFill is false, and the layer is still locked afterwards.